When a race ends with a new world best and the replay upload to the server fails, the player is left on the results screen with no button back to the main menu. A failed upload should still bring the menu button back, so the player is not stuck.

In BBRecordingSystem, each upload request checks web.isError. On an error it only logs the error code and message and then does nothing else. The menu button seems to appear only on the success path. A repeating checkForUploadBestPlayerData invoke probably keeps polling for an upload that will never finish. So a world best set while the server is unreachable leaves ButtonGO_TO_MENU hidden for good. In every error branch, I'll cancel that invoke and send showGoToMainMenuButton to the GameController-tagged object with DontRequireReceiver. Retrying the upload would be the alternative, but it could loop forever while the server stays down. Getting the player out comes first.

The test goes in RaceTests after the existing finish checks. It seeds a 99-second best on level_2_3, races village 3 and starts at 14. It waits for LabelMESSAGE_HIDE to fill and asserts the button is still hidden. Then it calls ServerDown, waits 3 seconds, and asserts the button is now active.